Function keys on a controller can't be viewed or edited in the standard view yet. Users need to list, add, edit and inspect a controller's function keys. That includes choosing whether a key is pressed briefly or held, so the press type shows as a readable name instead of a bare number.

ControllerObjectLists already gathers what a controller's input and output dialogs choose from: free device objects of a kind, schedules, access points, events and the keypad shortcut keys. The new function key list, edit and details presenters each need the press-type choices. FunctionKey.PressType is an int, with 0 meaning a short press and 1 a long one. Putting that small mapping here keeps it in one place instead of repeating it in three presenters.

The list needs no server data, so I make GetPressTypes static. Presenters can then call it without building a ControllerObjectLists, which needs a server proxy. It returns ListItems named "Short" and "Long", and each Value is its index as a string. Those values must match what the views read back into PressType, so a test should pin the order and the values "0" and "1". The class summary also needs to mention press types.